Writing an expansion module's configuration can report success even when part of it never reached the device. The Write method sends several sections in turn: the three I/O and AI blocks, the high/low settings and the name blocks. It returns only the result of the final name write, so an earlier failure, such as a timeout on the I/O block, goes unnoticed if the last write succeeds. Callers need to learn about the first write that fails so they can tell the user and retry, instead of assuming the whole configuration was saved.

Right now Write builds a hex string for each section and calls objMB.WriteMultiRegister for each one in order. It writes the block at Expand_Register33_start_address first, then the blocks at Expand_Register39 and Expand_Register45, then the high/low registers from _high_low, then the name blocks at Expand_Register1, Expand_Register5 and Expand_Register9 in that order. Each of those calls throws away its MODBUSRESULT. Only the last call, to Expand_Register13_NAME_address, is returned. The header comment says this openly, so a failed transfer in any of the first seven sections leaves no trace for the caller.

The fix is to keep each result and return as soon as one is not MODBUSRESULT.OK. I'll store it in one local, mr, that I reuse for each section, and check it straight after each call. That keeps the existing structure and order. It also means we don't keep writing later sections to a device that has just failed to answer, which would mostly add more timeouts. I considered writing every section anyway and returning the first failure seen. That would push more of the configuration through a flaky link. But it hides which section failed behind a run of later writes, and it takes longer on a dead connection. I considered throwing an exception, but that would not fit how this method reports results and would break callers that check the returned value. The last write can stay as a direct return, because it runs only when all earlier writes gave OK.

Some edge cases matter. Sections that were already sent stay written, because nothing rolls them back. The comment should keep saying so, since a failure partway through leaves the device partly updated. If every write succeeds, the result is exactly what it was before: the result of the Expand_Register13 name write. The hex-building loops don't change, including the "00" padding and the X4 formatting of _high_low, so the payloads stay the same. The only thing that changes is what happens after a failure.

I need to update the header comment and the comment on the final write, because both now say that only the last result matters. Callers that compare the return value against OK probably need no change, but they now get failures they used to miss. It's worth checking the call sites for any that ignore the return value or retry blindly. Read probably has the same pattern and deserves a look separately, but I'm leaving it alone here.

A test should use a fake objMB that fails on a chosen call. If the first write, at Expand_Register33, fails, Write must return that failure code and make no further WriteMultiRegister calls. A failure in a middle section, for example the high/low write, must come back unchanged, and no later name writes should be attempted. When every call returns OK, the test should record all eight calls in order with the expected addresses and identical payloads, and Write should return the last call's result.